The end-to-end test suite for the "C" jobs covers login and entering the world. It has no coverage yet for what the player does once inside. Add tests for moving with the joystick, tap-to-walk and tap-to-select, selecting another role played by the server and adding it as a friend from its head menu, and picking a PK mode after the Trial of Arms. Also cover the N13 red-name behaviour: striking a player in Slaughter mode turns the attacker into a temporary killer, while roles of level 15 or below stay protected with a tip. Without these tests, regressions in movement, targeting, social and PK flows go unnoticed.

The test class already drives a PlayerSession through sign-in and into map 101. It checks HUD labels such as Hud + "/Label_Name", and it has helpers like EnterWorld, EnterWithSword, Skills, Target, Tip and TargetHp. What it lacks is anything that exercises the world itself: movement, selection, the other-player menu and PK. I want each of those jobs pinned by a test that works through the real UI, the way a user would.

Movement comes first. For the joystick, I hold a tap to the right of the ring with "tap 100 0 1" and wait until the player's x has grown by more than 3 while z stays put. Then I sample x at two points 0.5 seconds apart to prove he stopped. The area map position should no longer read "X:5 Y:5". For tap-to-walk I need screen coordinates for world points, so I add TapAt. It first waits until Camera.main sits above the player by more than 5 units, since the camera follows him, and only then projects with WorldToScreenPoint. Without that wait, early taps could land on a stale camera position. A static overload that takes the session lets other code reuse it. Tapping the bandit after the walk should put "Bandit" in the Target label without starting another auto-move.

Other roles are the harder case. The server plays them, and they appear only once the player walks into the next cell. I could spawn them directly, but GM lines through chat are how the other job tests drive the server. So SelectOther sends "as NAME say hello", walks north-east, and waits for a non-main player with that DisName. It then walks to a point 3 units south of that player, waits until it is within 1 unit, and taps the head. The Gm helper waits for the last chat line to contain the role name, or "level" for addexp. C7 then opens the head menu, clicks Btn_AddFrend, and checks FriendList for the name and that the menu closed.

PK needs level 10 and the elder's quest. ChooseSlaughter adds EXP by GM and uses SendTouchNPC with SrvGate.NPC_ELDER in place of a world tap, as the H tests already do. It then accepts "Trial of Arms", taps the "PK mode is open" fly-in, and sees the button read "[ffffff]Peace[-]". Last, it opens the chooser and takes Btn_Choise2. C13 first asserts the button is absent before the quest. After the choice it expects "[ff0000]Slaughter[-]", bAttackModel of 3, and the chooser closed.

For N13 the edge case is new-player protection at level 15. The positive test needs a target of level 17, so it passes 30000 EXP to OtherRole, and I should check that OtherRole accepts that argument. After Item_Skill1 I expect bAttackState set and target HP below 1. The Icon_Prof TweenColor should be flashing, then both should clear once the red-name time ends, within 30 seconds. The negative test uses a default role and expects the tip "You cannot attack this player", no attack state, and full HP.

Waits are generous, with 60 seconds for the strike, because combat and server timers are slow. Many assertions read state the server echoed back, not the local click, so those prove the round trip.